Search on the billed property attachment type model builds its stored-procedure call by leaving out any filter that has no value. Because the arguments are positional, a blank filter moves every later value into the wrong parameter, so filtering by name alone matches against the wrong column. Every filter should reach its own parameter.

Search currently concatenates "EXEC " + SysDataSP + " 'Search','BilledPropertyAttachmentType'", then the user and session values, and then each filter (EntryID_1, EntryID_2, BilledPropertyAttachmentTypeName_1, IsRequired_1) only when it is non-null. The call uses position, not named parameters, so skipping EntryID_1 and EntryID_2 while giving a name puts the name text into the first EntryID slot. That is the bug. Dropping the null checks and always writing a comma plus Utils.valNull for each filter keeps every value in its slot. I use the null-conditional ToString on the nullable properties so that a missing value reaches valNull as null instead of as an empty string. I expect valNull to turn null into a SQL NULL, but I still need to confirm that in Utils. The name keeps false for valNull's second argument and the others keep true, as they do now.

The other attachment-type models build their search strings with the same optional-argument pattern, so they need the same fix. A test should check that only a name filter still gives four argument positions, the first two NULL and the name third. It should also check that with no filters set, all four come out as NULL.